The chart tests set their time context through the PSS service as if the power system status view (021) were not in the build. That view is in the build now, and it sets the time context its own way, with its range selector first. The tests should set up the time context the way the view really does, so they exercise what a user would do.

The helpers for walking a control tree and raising a control's events are also duplicated privately. They should be shared across the UI test classes.

Today SetTimeContext in the chart tests goes straight to the IPSSService and sets the last minute, online or offline. Its comment still says view 021 is not in the build. Now that the view is present, its calendar carries a time period selector. Skipping that selector probably leaves a resolution in place that the view would never have. A user would first pick "1 Minute" in the range selector and then set the last minute. So the helper should drive the real calendar first, through the PssView wrapper that PowerSystemStatusTests defines, and then call the PSS service as before. I reuse that wrapper instead of searching the control tree again, so both test classes find the calendar's ComboBox the same way.

The recursive All and the reflection-based Raise are private here, and the new PSS tests need them too. I move them into UiHarness as public statics and bring them in with a using static directive, so every call site still compiles unchanged. The event-list test in another class also changes: the PSS view starts offline while the event provider starts online, so that test toggles the Siguard context twice before setting a past locator. The chart tests should still pass with the range selected first, and the selector lookup expects exactly one ComboBox in the calendar.